Some local variable names in the sling throwable code tell the reader nothing. The loop that finds the right-hand and left-hand limb IK managers on the gear owner uses a bare `i` for each manager. The method that spawns the thrown copy of the sling item holds that copy in `sp`. Readers have to work out what these hold from how they are used. I want the names to say plainly what each variable is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two places need attention. The first is the loop over `CurrentGearOwner.GetComponents<LimbIKManager>()`. It names each element `i`, which reads like an integer index. It then checks `_LimbBodyBone` against `RightHand` or `LeftHand` and stores the match in `rightHandIKMan` or `leftHandIKMan`. The second is the spawning code. It instantiates `originalItemPrefab` into `sp`, destroys the clone's `InventoryItemID`, turns its gear components off through `MonoBasedInventoryGear.SetGearComponents`, and gets the `SlingThrowable` from it. The surrounding comments already call that object "the clone", so `sp` matches neither the comments nor its role.

I'll rename `i` to `limbIKMan` and `sp` to `clone`. Both are locals, so no other code can see the names and nothing outside the method has to change. I'm keeping the existing types, including `sp` being declared as `Component` even though `Instantiate` is called with an `InventoryItem`. Changing a type or how it is inferred would go beyond a rename. I'm also leaving `throwable_sling` and the empty `if (!rightHandIKMan) { }` block alone, since they are outside this cleanup. The same kind of naming cleanup is happening in related gear and throwable files, and this file should match them.

Edge cases come down to shadowing. I need to check that neither `limbIKMan` nor `clone` collides with a field, parameter or other local in scope in those methods. The compiler would reject a clash with another local or parameter, but a field with the same name would simply be hidden without any error. No tests need new assertions. The existing behaviour must hold: the hand IK managers are still found correctly, and the thrown clone still has its `InventoryItemID` removed, its gear components off, and `IsThrownClone` set.